The text diff tracker miscounts the common prefix and suffix between the old and new text. It keeps counting matching characters after the first difference, so scattered matches inflate the lengths. The reported change region then comes out wrong. Both counts should cover only the unbroken run of matching characters.

In TextDiffTracker, the prefix loop walks from index 0 up to max, which is the smaller of the two selection starts, further capped by this.prefixLength once that is set. It increments count whenever before[i] equals next[i]. Nothing ends the loop on a mismatch, so count is the number of equal positions anywhere in that range, not the length of the shared prefix. The comment even says matched characters are counted after a mismatch. The suffix loop compares characters from the ends of before and next and has the same flaw with cnt. A single edit in the middle, with matching characters on both sides of it, gives a prefix or suffix that reaches past the edit. The diff region then comes out too small or misplaced.

The fix is to break out of each loop at the first unequal pair. Each count then becomes a true contiguous run. The max bounds stay as they are, so the prefix can still only shrink. I'll also reword the comment. A test should take a string, change one character in the middle so that later characters still line up, and assert that the prefix stops at the changed index. A mirrored case should check the suffix. Identical strings should still count all the way up to max.